When I open a track card or an album card from the ribbon, pick the record in the selector, type a new title and save, the change does not reach the database under Mono: the title on file stays the old one. Edits on existing tracks and albums must be saved, while the untouched fields (recording date, acquisition type "Manuale", and for an album its first sale) stay as they are. Removing a sale that the user clicks in the track's sales grid also needs coverage. The existing sales-total check reads the wrong grid column and needs correcting.

Today the save path on both cards ends in EndEdit on the binding source, followed by the table adapter's Update. In frmAnaBrani this is the branch where the ISRC was already on file and only other fields changed; it calls bsBrani1.EndEdit and then taBrani1.Update. In frmAnaLabelCopy the save sets txtUtente, txtDataMod and txtTipo, then calls bsLabelCopy1.EndEdit. On .NET, EndEdit pulls each bound control's current value into the row, so a title typed into txtTitolo ends up in the DataRow and the adapter writes it. Mono's EndEdit does not do that pull. The row never changes, so Update has nothing to send and the old title survives.

The fix is to push the control values into the row myself, just before EndEdit, by walking the CurrencyManager.Bindings of each binding source and calling WriteValue on each Binding. I prefer this to assigning each field by hand from its textbox. A per-field copy would repeat the binding setup, would miss any control added later, and would have to handle type conversion that the Binding already does. Looping over the bindings works the same on both forms and leaves EndEdit in place for .NET.

Writing every binding blindly is wrong, though. .NET only pulls controls whose value changed, so a field that is NULL in the row and shown as an empty textbox stays NULL. Calling WriteValue there would turn NULL into an empty string, or fail on a non-text column. So I skip a binding when the row's field is DBNull and the control's property, read through CallByName with the binding's PropertyName, is empty. The other case is a card that has just been deleted. There bsX.Current is Nothing, so nothing is written at all; the check runs per binding. I'll put the same short comment in both forms so the reason is clear.

The tests should pin down the whole flow through the ribbon. For a track, I insert 'ITABC2400010', open rb_AdL_AnaBrani, choose it with SetISRC, set txtTitolo to "TITOLO NUOVO" and click rb_AB_Salva. No dialog should open, and the row should read "TITOLO NUOVO 2024-05-02 Manuale": the title saved, the date kept, and the acquisition type "Manuale". The album test is the same idea. I insert LC009 with one StoricoBrani row, open rb_AdL_AnaLabelCopy, choose it with SetCodLC, change the title and click rb_ALC_Salva. I expect "ALBUM NUOVO 2024-05-02 Manuale", and StoricoBrani should still hold exactly one row, so saving an existing album does not add another first sale.

I also want a test for removing a clicked sale, since that selection also goes through the grid under Mono. The track gets two sales, 100 and 250. GridStorico hosts a DataGridView. The test finds the row whose Quantita is 250 and the first visible column by DisplayIndex, and sends OnMouseDown and OnMouseUp through reflection at that cell's display rectangle, the way a real click would. Then it clicks rb_AB_StoricoB_Rimuovi. The only dialog should be "Si desidera veramente rimuovere le rilevazioni selezionate?", and only the 100 sale should remain.

Last, the existing sale-entry test looks for the "Totale" label in grid column 2, but the label sits in column 1. That check reads column 1 instead, while the amount is still read from column 5 and is expected to be 250.